The column-wrapping panel misbehaves at its limits. Children whose combined width exactly equals the available width are wrapped even though they fit. When a wrapped child is wider than the first column, that column widens but the column count never shrinks, so the total can exceed the available width. Equal-width rows should fit, and columns should never overflow the panel.

Right now the first-fit pass keeps all children on one row only when the running width is strictly less than availableSize.Width, and IsWidthValid is strict in the same way. A row that exactly fills the panel therefore counts as too wide. I am making both comparisons inclusive so the two checks agree. In the wrap branch, a child wider than _columnWidths[0] raises that width, but nothing checks the new total. The next child is then sent to column 1, or to column 0 if only one column exists, whatever the layout has become.

The later placement loop already handles overflow by calling DecreaseColumnCount while IsWidthValid fails and more than one column remains. I want the same rule here, not a separate one-off shrink, so that both places drop columns the same way. DecreaseColumnCount returns the column the wrapped child lands in. The next child goes in the column after it, wrapping to 0 from the last column. The loop has to stop at a single column even if that column alone is still too wide. Tests should cover an exact-fit row staying on one line, and a wide wrapped child reducing the column count so the sum fits. They should also check where the following child is placed.